The helper that deletes the internal databases silently is called `DeleteDatabases2`. The name doesn't say how it differs from `DeleteDatabases`, so callers and readers have to open it to find out. It should get a name that states it skips the confirmation and the alert.

Right now `DeleteDatabases2` does the same deletion as `DeleteDatabases`, but without the question and the alert. That way `ReinstallDataBases` can call it first and show one message at the end. The doc comment explains this, but the "2" suffix tells a reader nothing, and at the call site in `ReinstallDataBases` it looks like a leftover copy. I'll rename it to `DeleteDatabasesWithoutAsking` and update the single call in `ReinstallDataBases`. The body stays exactly as it is. That includes the unused `RadWindow` whose content is the confirmation text, which is odd but is not what this change is for.

I'm keeping it a separate method rather than adding a flag parameter to `DeleteDatabases`. A boolean argument would make the call site less clear than a name. The method is public, so any other callers in the project still need a search. Behaviour doesn't change, so no new test is needed beyond the build still compiling.